The collection list cannot show how far a synchronisation has got. It learns nothing from the object that runs the synchronisation jobs one after the other: not when it moves on to the next job, and not when the running job reports progress. The list needs to be able to subscribe to that scheduler and be told whenever its progress changes, so it can show live sync progress.

SynchronizationJobScheduler only implements IPublishingJobContractor, so nothing can subscribe to it. It loops over m_jobs with m_current. For each job it waits on a ManualResetEvent, which the completed, failed and modified handlers set. The modified handler only looks at "State" so it can notice a cancelled job. A job's "Progress" notifications are dropped, and moving to the next index raises nothing either. The collection fragment now hooks SynchronizationScheduler.Instance.SynchronizationJobScheduler.PropertyChanged, so the scheduler has to be observable.

I am deriving it from BindableObject rather than adding a separate event, because the UI code already uses BindableObject, IsProperty and PropertyChanged. I will raise "Progress" at the top of each loop iteration, so a job switch shows up even before the new job reports anything. The modified handler will also pass a job's "Progress" on as the scheduler's own "Progress". These notifications fire on the worker thread that runs the loop, so subscribers will probably need to marshal to the UI thread. That needs a check in the fragment's handler.

A test should check three things. "Progress" is raised once per job as the index advances. It is raised again for each job progress event. A cancelled job still releases the wait.